Turning effects off in the settings does not survive a restart: on the next launch effects are always visible again. Separately, the lowest card grade never rolls its top effect value, so one value in the range never appears. Both should behave consistently.

On load, the settings block reads card module set, game speed and player name from PlayerPrefs, but m_VisibleEffect is hard-set to true, so any saved choice is ignored. I will read it from PlayerPrefs under the existing EFFECT_SETTING key, with a default of 1 so first launches still show effects. I still need to confirm that the toggle writes 1 or 0 under that same key; otherwise the load has nothing to read.

In the card generation, the last grade calls UnityEngine.Random.Range(minValue, maxValue - rangePiece * grade). If these are ints, the upper bound is exclusive, so the value maxValue - rangePiece * grade itself is never produced. That is probably why the value is missing. I want to add 1 to the bound rather than reshape the bands. That keeps the division as it is and only changes the edge. I still need to check the other branch's bounds to make sure no value is now produced by two grades. I also need to revisit the comment, since "not including" would no longer hold.

A test should show that the saved effect setting survives a reload, and that the last grade can return exactly its upper edge.